Several lookups started at the same time through one `Query` object do not reliably all return. This applies to WIP searches against MES and product-analyse lookups against ProductAnalyse. Callers such as a UI that fires a few searches together need every call to answer with its own correct rows, even though each database is reached over a single shared connection.

`Query` probably keeps one open connection for MES and one for ProductAnalyse and sends every command over it. A PostgreSQL connection handles only one command at a time. So if a second `GetWipInfo` or `GetProductAnalyseInfo` starts before the first finishes reading, the second one probably fails or interferes with the first. Sequential tests never hit this, which is why the existing `GetWipInfo` tests would not show it. One option is to open a fresh connection per call and rely on pooling. The aim, though, is to keep the one MES and the one ProductAnalyse connection, so I would serialize access to each with its own async gate, such as a `SemaphoreSlim` per connection. That way MES calls do not wait on ProductAnalyse calls. The gate has to be held until the reader is fully drained, including for paged queries that use the `QuerySettings` filter, order and page. It also has to be released when a query throws. The exact code paths that touch each connection still need a look.

The test should start the calls without awaiting in between. That means three MES searches by `job`, `board` and `mainMaterial` at once, plus two identical ProductAnalyse lookups at once. It should then assert that each MES result has the right count, 1, 2 and 2, in call order. Each ProductAnalyse result should hold a single row whose `RecordUser` is "Ann". That shows no call was lost or got another call's rows.